The system-temperature readout label on the hardware monitor form is named labellabellabelTemperatureSystemTemperature. The repeated prefix makes the name hard to read, and it breaks the convention the other readout labels follow, such as labelTemperatureCpuTemperatureData. The label should get a conventional name so the form and its tests stay readable and consistent.

The running-form test reads the system temperature through running.text with the string "labellabellabelTemperatureSystemTemperature" and expects "40   ℃" at first. After the second sample it expects "32   ℃". The names in this area are clumsy. The data label carries a tripled "label" prefix, and its caption is labellabelTemperatureSystemTemperature. They are renamed in the designer, and the update code that sets the Text is renamed with them, so that they match the CPU pair: labelTemperatureSystemTemperatureData for the value and labelTemperatureSystemTemperature for the caption. Since the test looks the control up by a string name, the compiler will not catch a stale name here. I have to update both lookups in this test by hand, or they will fail to find the control.

This is a rename only, so the expected values stay the same: "40   ℃" at first, then "32   ℃", which the test comment describes as 80 % of 40. Other tests and resources that refer to the old name by string probably need the same update, and that still needs a look.